Some comments in the MainWindow view code name view-model properties that the bindings do not use, such as CanPreview and IsReporting. They should name the properties the bindings actually read, Supported and Reporting, so readers are not sent looking for members that may not exist.

In this part of MainWindow, the preview is bound to IsVisibleProperty through Binding("Supported"), and the swatch shares its slot through the negation of the same flag. The comment above them, though, says they bind to CanPreview. Further down, the report panel binds IsVisible to Binding("Reporting"), but the comment says IsReporting. The bindings are correct and only the comments are stale. The fix is to edit the comments to match the binding paths. Renaming the view-model properties to fit the comments would be the wrong way round, because that changes behaviour to match documentation.

The same kind of drift shows up in the other MainWindow partials, and those comments are being aligned as well, so this file should follow the same rule: every comment names the exact path string in the Binding. No runtime behaviour changes. There is nothing to test beyond checking that the comment text matches the path strings.